The scene we build for the test runs has no activity UI. The offline auto-clear report is missing, and so are the offline coin button and the VIP icon. The HUD's trophy, daily and friend buttons are also missing, along with the panels they open: the achievement rows, the statistics tab and its share button, and the VIP daily. Without them we cannot exercise offline progress, achievements or the VIP daily through clicks the way a player would. These objects should exist and be wired as the game's scene wires them, so tests can click and inspect them.

Right now the scene setup creates NewAtvice with `Root<NewAtvice>("NewAtvice")` and throws the result away. Nothing fills in its buttons, masks or panels. There is no OfflineCoin at all. The controller gets no `m_OfflineAttackUI` and no `m_VipIcon`, and `m_Clontrol` gets no `m_OfflineCoinBtn`, `m_TrophyBtn`, `m_DailyBtn` or `m_FriendBtn`. The controller's Start now opens `m_OfflineAttackUI` whenever `m_CashSkillAutoClearanceTime` is later than `PXSave.instance.OfflineTime`. A saved, still-running auto-clear would therefore reach a null field on the next start. The achievement, VIP and statistics scripts also have nothing to attach to.

Order matters for the offline coin button. OfflineCoin's Start reads how long the player was away. The controller's Start settles the offline auto-clear, and that settling saves, which probably moves `OfflineTime` forward. If the coin button started after the controller, it would see almost no time away. So I create it as a root before the controller exists, assuming Start order follows creation order, as the comment I'm adding states. Once `m_Clontrol` exists, I reparent it under that control with `SetParent(..., false)`.

I could instead create it under `m_Clontrol` directly. That would put it after the controller and break the reading. I could also change OfflineCoin to read the time in Awake, but that alters game behaviour to suit the harness. I keep the game scripts as they are and make the harness match the scene's order.

Everything else goes into a separate `Activity` method, called at the end, so the already long setup doesn't grow further. It needs the captured NewAtvice and OfflineCoin, so the Root call now keeps its result.

The offline report starts closed. It has three item sprites: coin, crystal and the level row's icon. The first two double as `m_CoinObj` and `m_TransCrystalObj`. It also has the coin and crystal figures, and a level-up label that carries a TextFxNGUI. Each HUD button is shared with NewAtvice's own fields and gets a closed "new" badge and a closed panel under NewAtvice.

The trophy button carries a single UIButton. Its onClick holds fourteen EventDelegates calling each row's `Setup` with the first-tier index `i * 5` as a string, so opening the panel sets every row up. Each row needs a five-slot `TaskProgress` array and a collect button that calls `Collect`. The statistics share button calls `OnShareClick`, and the VIP daily's `Btn` calls `Collect`. A small `Button` helper adds the BoxCollider and the UIButton with its delegate, because the click simulation probably needs a collider to hit. I still need to check that the friend panel needs no more wiring for the tests in play.

Several behaviours need tests. The auto-clear report should show the monsters beaten and the levels gained, credit the coins once on collect, and show zero after a restart. When the auto-clear covered the whole time away, the coin button should be hidden. Offline coins should be capped at three days, should count only the time after the auto-clear ran out, and should stay hidden with no pets or no time away. A reached trophy should pay once and then show the next tier, and an unreached one should be refused. The VIP daily should pay only when VIP and only once, showing "Collected". The statistics page should show the save's figures and share them. The offline tests depend on the start order above, so they in particular pin down that ordering.